The x264 encoding status window has two problems. Its message box drops ordinary output lines that happen to contain a progress-like fragment, such as a "/" in a file path, so useful messages go missing. Also, after a single (non-batch) encoding job finishes, the window is never disposed, and the x264 process it watches can outlive it. Genuine progress lines should be recognised and everything else logged, and closing the window should stop the running process cleanly.

Today `writeStreamInfo` sends a line to `richTextBox_x264_EncodingStatus_StatusMessages` only when it contains none of the progress fragments (" frames, ", "%] ", "/", " kb/s, eta ", " fps, "), unless it has "[info]", is empty, or contains "encoded". A line with just one fragment, like a path with "/", falls through to the progress handling and is lost. A real x264 progress line carries all five fragments together, so I am switching those "== false" checks from && to ||. Then only a line with every fragment counts as progress, and anything else gets logged. The "[info]", empty and "encoded" overrides stay as they are. A test should feed a full progress line, one containing only "/", and an "[info]" line, and check which ones get appended.

For the lifetime problem, `Dispose(bool)` in the form should call `processCaller.CancelAndWait()` when disposing and `processCaller` is not null. That way, no output events arrive after the controls are torn down. On its own this does nothing unless the form actually gets disposed. So the caller also has to dispose `form_x264_EncodingStatus` once the single-job path finishes, after the optional shutdown. The batch branch probably needs a similar look.